Each scripted launch of the program under test, such as the simulated card reader run or the Pro Santé Connect run, has its own copy of the thread, timer and Sub Main startup code. Scenarios should reuse the common launch and only state the extra action to take on each timer tick, so the copies cannot drift apart.

Today LancerAuLecteurSimule builds its own STA background thread. That thread starts a 200 ms Windows Forms timer whose tick ticks the "check" box of frmdialog when that form is open, then calls Regarder. The thread then invokes Teltarex.Demarrage.Main, logs any exception with Noter and sets finMain. This repeats what Lancer and Executer already do, apart from the extra tick step. LancerParPSC carries the same copy. Its tick differs in one way: it only calls Regarder while frmcodecps is closed.

I give Lancer an optional per-tick function, passed on to Executer. It returns True when it has acted, and that tick then skips Regarder. Existing calls to Lancer() pass nothing, so they keep plain Regarder. The simulated reader always returns False, which keeps its old order: tick the box, then Regarder. The PSC scenario returns True whenever frmcodecps is open, even once both buttons are clicked or while enCours is not empty, as before. I still need to confirm that Executer sets finMain after Main, as the copies did. A test should check that the box gets ticked, that Regarder still runs on the same tick, and that finMain becomes true when Main ends. The header comments that name Executer now name Lancer.